Film-strip results with 256 or more images are handled wrongly. The image count is held as a byte, so it wraps around. A copy can end up with only some of the images, or with none. Two results with different numbers of images can compare as equal. Removing an image at a valid index can fail. The monitor output can leave out the film strip even when it has images. Every image should be copied, compared, removable and reported, whatever the list size. The public count property should keep its present form so existing callers are unaffected.

The class exposes `CountFilmStripImages` as a byte. It casts `_listFilmStripImages.Count` to byte, and 0 is used for a null list. Inside the class this truncated value drives several things. The copy constructor reads it to size the new list and to bound a byte loop. `Equals` compares the two counts and then loops over that many items. `RemoveFilmStripImage` checks the index against it. The monitor writer uses it to decide whether to emit the "Film-Strip-Images" row. With 256 images the cast gives 0: the copy gets a null list, and the monitor skips the section. With 257 images it gives 1: only the first image is copied, and `Equals` would treat a 257-image list and a 1-image list as equal if their first images match. `RemoveFilmStripImage` refuses any index at or above the wrapped count.

The root cause is internal code relying on a public property whose type was chosen for outside use. I could widen `CountFilmStripImages` itself, but that changes a public member's type. It may be relied on by callers or by serialization, and that would still need a look. Instead I'll add a private helper that returns the real list count as an int, with the same null-means-zero rule. I'll switch every internal use over to it and leave the public byte property as it is. The loop variables in the copy constructor and in `Equals` also become int, since a byte index could not reach past 255 anyway.

The edge cases stay as they are. A null or empty source still leaves the copy's list null, because the copy still runs only when count is above zero. Two lists that are both null or empty still compare equal. `Equals` still checks the counts before indexing, so indexing the other list by this list's count stays in range. Remove still returns false for a null list without dereferencing it. The same pattern exists in another file in this namespace, with the same byte-based count used in its copy constructor, `Equals`, monitor output and remove method. It needs the identical change.

Tests should cover several cases. A copy of 256 and of 300 images should yield a list with the same count and equal items. Results with 1 and 257 images, where the first images match, should not be equal. Removing at index 256 from a 300-image list should succeed. Monitor output for exactly 256 images should include the film-strip row. The null-list and empty-list behaviour of copy, `Equals` and remove should be checked to confirm it is unchanged.